The world map host builds a map-level popup whose loadout is only partly there. The slots exist, but no tower buttons are listed, and the special-weapon list is left empty and switched off. There is no info panel. The map-select and tower-pick tutorials are missing, and so are the debug "unlock all" buttons. The upgrade popup is an empty closed node, and no Wiki is present. The result is that a player cannot pick towers or a special weapon before starting a mission, and the upgrade and wiki screens cannot be reached. The world map needs a working loadout, its tutorials, the upgrades and the wiki.

At present, the MapLevel builder creates the name, the mini map, the difficulty group, the start button and the tower slots. The "Towers" node is a bare SelectTowerGroupController with no members. The "Weapons" node is created inactive with a UIScrollView and a SelectSkillGroupController. A comment explains why it is kept off: the group's Awake reads the last of its members, and there are no members yet. The MapLevelPopup is never given a weaponInfomationController. On the root side, Register creates the UserDataScriptableObject asset inline. The root builder adds a closed "UpgradePopup" node holding only an UpgradePopupController and passes that to UIRootController. Nothing builds tiers, tutorials or a wiki.

The loadout needs real buttons. I will add one button per base tower, counted by TowerParameter.Instance.GetNumberOfTower(). Each button is named by GetTowerName(id) and carries a SelectTowerButtonController wired to its icon ("tower_icon_" + (id + 1)), lock, air icon and price label. The tests click towers by name, for example Towers + "Gatling", and expect the icon name to follow id + 1. Weapons follow the same pattern: one node per Gameplay.SpecialWeaponType value, holding a SelectWeaponButtonController with its id, icon, cooldown label and lock. The weapons node then gets a UIPanel and stays active. Because listMemebers is filled before the group can wake, the old reason for keeping it inactive no longer holds. I will build the members first and then add the group component with the list, rather than fetching an empty component from a new node. For the same reason I will add the scroll view explicitly and hand it over as "scrollView".

The special slot begins with its "Selected" sprite hidden, so that no weapon appears chosen. I will add an "Info" node with a WeaponInfomationController, set on the popup as weaponInfomationController. The tests read its name label and thumbnail after a tower click. The debug UnlockAllTower receives the SelectTowerButtonControllers, and UnlockAllMaps on the map view receives mapButtons.

I need a small Tutorial<T> helper for the tutorials. It builds a node with a hand sprite and a bubble label, then adds T with its "tutorialObject" set to the hand. The select-map tutorial is passed by a click on the first map button. The select-towers tutorial is passed through an extra onClick delegate on Start. Passing on click keeps the tutorial's own visibility logic in TutorialUnit, so the host does not decide when the hand hides. I still need to check that TutorialUnit's PassTutorial is a public no-argument method that EventDelegate can call.

The upgrades and wiki make up a separate, sizeable piece, so I will move them into their own host class instead of growing this file further. That class takes over the UserDataScriptableObject registration and registers the wiki prefab. After UIRootController exists, Build(root) sets upgradePopup, upgradeTutorialPopup and wiki on it. I therefore drop the upgrade node and the "upgradePopup" argument here and call the new class from Register and at the end of the root builder. Order matters: UIRootController has to be added before Build runs so that GetComponent finds it. The Parameter namespace also needs to be imported for TowerParameter.

Tests should pin down the following. Chosen towers fill the first free open slot, as reflected in towersIdSelected. Locked slots stay locked past NumberTowerCanBuy. A full set of open slots ignores further picks but still updates the info panel. Clicking a chosen tower again clears its slot and its PlayerPrefs key. The weapon list and the special slot should behave correctly, and Start should enable only once the loadout is valid. The tutorials and unlock buttons need coverage too. For upgrades, tests should cover opening the popup from the Upgrade button, the tiers built from the stars, and the wiki's tabs.